The chain field provider no longer builds against the current data layer. Several of its enum references use member names that no longer exist. These include the connection status it checks on reconnect, the integer and date field data types in its metadata and sort-field handling, and the "none" chain type it filters on before caching. The provider should compile again and keep its behaviour: register its field metadata, recap known chains when the connection comes back, parse sort fields by their data type, and cache only meaningful chain types. Other field providers have the same breakage and need the same alignment.

Today this provider does four things that touch the renamed enums. DataContext_ConnectionStatusChanged compares e.Status against a bare ConnectionStatus.Available, and when that matches it re-requests every known instrument as a ChainRequest. The metadata setup declares the chain flag and chart tick type fields as FieldDataType.Int32. The answer handler switches on the sort-field data type, with a case for FieldDataType.DateTime. UpdateChainTypeCache skips ChainUtils.ChainType.None. None of these names resolve against the data layer any more, so the file fails to build.

The cause is a renaming of enum members the provider depends on, not a logic fault here. The connection status is now the nested DataContext.ConnectionStatus, and its members are different. The integer data type is Int, the date type is Date, and the "no chain type" value is Unknown. The call into ChainUtils.GetChainType also casts householdParameter.ChainFlag to int. That cast probably no longer fits the parameter type, so I pass ChainFlag straight through. I should check the signature to confirm that no conversion is silently lost.

I am keeping this to a rename mapping and not reworking the logic. The switch on sortFieldDataType, the parse paths and the cache lock all stay as they are. Only the identifiers they compare against change. The one mapping that needs thought is the connection status. The old code fired the recap on Available, the comment says "we are online again", and I map that check to DataContext.ConnectionStatus.Connecting. Whether that state is reached at the point where the recap can actually succeed still needs a look at how the data context raises its status events. If the event order turns out to be wrong, the recap would be sent too early or not at all. The comment in UpdateChainTypeCache still talks about "non-None" types, so it is worth rewording to match Unknown. The note next to the Date case about DateTime.Parse applies to the parse code, not the enum name, so it stays valid.

Other providers need the same treatment. The image provider uses FieldDataType.Integer along with old DataQuality, DataMode and FieldCacheChangeType members. The last-price provider uses DateTime and Int32. The valuta interpolation provider uses Text and Number, plus an outdated namespace for FieldProviderByInstrument.InstrumentRequest. Each of those gets its own mapping to the current names. In the data-quality and mode cases the new member is a different concept, not just a new spelling. I should read each one in its own context rather than assume a direct equivalent.

A test should check three things. The metadata registered under this provider's Id should carry Int for the chain flag and chart tick type, String for the resolved type and meta-data field, and StringList for the elements. A status change event should trigger the recap of known instruments only for the chosen status and not for the others. A chain answer whose flag resolves to a date sort type should go through the Date branch. One whose flag resolves to Unknown should leave FieldServer.ChainTypeCache untouched.